The Amazon order import in the connector's processing service is hard to read and partly inconsistent. The note that links a nopCommerce order to its Amazon order ID is written as a hard-coded text at placement time, while the lookup that finds already imported orders builds the same text separately. If the two ever drift apart, imported orders stop being recognised and get placed again as duplicates. Names like `amazonOrders` actually hold existing nop orders, and long fully qualified type names add noise. I want this code tidied with import behaviour unchanged, and existing order notes must still be matched.

Right now, just before the placement loop, the service calls `GetOrdersByAmazonOrderIdsAsync` once and keeps the result in `amazonOrders`. That is a dictionary from Amazon order ID to an existing nop `Order`, so the name says the opposite of what it holds; renaming it to `existingOrders` makes the "try to find existing order" check read correctly. After inserting a new order, the service adds a hidden `OrderNote` whose text is the literal "Amazon Order ID: " followed by the ID. The lookup method builds its search strings from the same literal, yet it strips the prefix using `AmazonOrderNotePrefix`. So the link between writer and reader already rests on three copies of one string.

I'll have the note writer and the lookup's formatted IDs both use `AmazonOrderNotePrefix`, so there is one source of truth. The edge case that matters is orders imported earlier. Their notes carry the old literal, so the constant must equal "Amazon Order ID: " exactly, including the trailing space. The `Replace` call already depends on that, so it probably does, but I'll check before relying on it. A mismatch would silently re-import every past order. I'll also rename `orderIdsTmp` to `amazonOrderIdByOrderId` and drop the pointless null assignment at the end.

The rest is noise reduction. `new Nop.Core.Domain.Orders.Order` and `OrderNote` can be written short because this file already uses `Order?` for `workingOrder`, so `Order` probably resolves to the nop type here and not the Fika one. I'll confirm the usings, since other partial files of `AmazonProcessingService` use Fika's `Order`. The separate declaration of `product` and `productAttributeCombination` followed by tuple assignment becomes a `var` deconstruction. The types now come from the method's tuple signature, which I'm also tidying. The `product == null` guard stays, though nullable analysis may warn now that the explicit `?` annotations are gone.

Other files get the same kind of treatment. There are shorter names in the order retrieval code, a simpler sandbox condition, and a named constant for the cleanup window. None of it should change behaviour. A test should pin down the round trip: place an order, then call `GetOrdersByAmazonOrderIdsAsync` with its Amazon ID and get that order back. A second test should seed a note written with the old literal text and confirm it is still found and mapped to the bare Amazon ID.